The key-status listener on the ExoPlayer DRM binding declares its list parameter as IList<ExoMediaDrmKeyStatus>. That element type does not match the I-prefixed interface name used for the key status type, so the binding probably fails to compile or forces implementers to use the wrong type. The callback should expose the list as IList<IExoMediaDrmKeyStatus>, with the doc comment matching, and no change to the Java method it maps to.

Right now OnKeyStatusChange on the key-status-change listener takes an IList<ExoMediaDrmKeyStatus> named exoKeyInformation, and its summary comment says the java/util/List parameter surfaces as that type. Java interfaces in this namespace are bound as I-prefixed C# interfaces, like IExoMediaDrm. So the element type here should be the interface form, IExoMediaDrmKeyStatus. The class-style name looks like a leftover from a different naming scheme, and anything that implements or invokes this listener would have to refer to a type under that unexpected name. I will change the element type to IExoMediaDrmKeyStatus and update the summary comment to match. I will not add an ExoMediaDrmKeyStatus class to satisfy the old signature, because that would put two parallel names for the same Java type into the public surface.

The Register attribute stays as it is. The JNI signature uses the erased java/util/List, so the element type does not appear in it. The mediaDrm, sessionId and hasNewUsableKey parameters also stay the same. I still need to check that the invoker's OnKeyStatusChange handler and any implementors or event-args wrappers use the same element type, and that IExoMediaDrmKeyStatus is actually declared. A test should confirm that the listener compiles and can be implemented with IList<IExoMediaDrmKeyStatus>, and that the registered Java signature is unchanged.